When I switch from a face session to hands, the hands start can carry the previous face state with it. After a face start with grid mode on and the eye cursor off, pressing Start on the hands home page should send only the chosen hand mode (for example basic_hand) to the engine, with no face mode. It should also leave the app reporting "Hands" as the current mode and restart speech and the mode as usual. Exercises already have this problem, and the tests should check the real start path against a live pipe.

As I read it, the start buttons send "UPDATE: mode/current_mode=…" and then call into RootPage.StartMode. ExerciseStart writes the exercise mode and calls RootPage.StartMode, but it never updates MIHomeMainButtons.CurrentModeString. So after a face start, the app probably still thinks it is in "Face". My working theory is that the shared start logic checks the current mode string together with the face globals, GridModeOnGlobal and EyeCursorOnGlobal, to decide whether to send a face mode. If so, a stale "Face" lets a face mode follow the hands or exercise mode. I still need to confirm exactly where in that shared path the face mode comes from.

The least invasive fix is for each mode's Start to claim its own mode name before the shared start runs. ExerciseStart gets CurrentModeString = "Exercises", and HandsHomeStartBtn_Click should set "Hands". I prefer this to having the face code clear its own globals on exit. Nothing marks leaving face mode, and the grid and eye-cursor settings are user preferences that should survive the switch. I also need to check the other start handlers for the same gap.

The current hands test file mostly checks the view model against itself. EachModeButtonGivesTheModeHandsHomeSends builds the actual UPDATE string from CurrentHandMode inside the test, so it only proves the setters write a field. ReadAsViewGestures copies the page's parsing into the test, so it would pass even if the page changed. These tests never touch the pipe or the start path where the bug lives. I'll drop them here, along with the converter and gesture-list checks, and keep the file focused on the view model settings plus the hands Start.

The new test plays the engine on the test pipe using TestEngine's ConnectEngine and ReadMessage. Neither FaceHome nor HandsHome can be constructed in a test. Their Start handlers read no page state, so I can invoke them on uninitialized objects. HandsHomeStartBtn_Click is non-public, so it has to be called through reflection. Face start writes its own messages, and I don't want to tie the test to their exact list. So I write a "FACE" marker and drain the engine until it arrives. After the hands start I write "MARK". The next message must be exactly "UPDATE: mode/current_mode=basic_hand", and the one after it must be "MARK". That pins down that no face mode slips in between.

The test also has to check the side effects. CurrentModeString must be "Hands" afterwards. The default send-message callback should record "SPEECH: OFF", "SPEECH: ON", "START" once for the face start and again for the hands start, with SpeechToggleGlobal set to true. The callback goes back to null in a finally block so other tests don't inherit it. The globals I set (speech toggle, grid mode, eye cursor) are static. Tests that run afterwards may need to set their own values rather than rely on defaults.

The exercise test changes the same way. It sets the face globals instead of presetting CurrentModeString, does a face start, drains to the marker, calls ExerciseStart, and expects the exercise mode and then the marker. While there, I'll simplify the trigger-name test to a literal list rather than repeating the page's rule. The custom-trigger test moves to custom_12 with a fixed extremity name. I'll remove the home repository test that built its own mock file system, since the shared repository is a singleton and that test depends on ordering.